The native host app can't tell the Unity game when a level starts, is completed with a score, or is failed. It also can't switch off post-processing when the user turns performance mode off. Analytics need these level progression events, and the native settings toggle should change the visuals in the game.

NativeEvents already acts as the entry point for messages coming from the native layer. It forwards UI commands to the `ui` object through SendMessage, as it does with disableHitarea, and it sends arbitrary design events to GameAnalytics through trackEvent. Nothing in it covers level progression or post-processing. I add three small handlers for level start, level complete and level fail. Each sends a named GameAnalytics design event, and the complete event carries the score as its value. I could have had the native side call trackEvent with those strings, but then the score could not be attached and the event names would be scattered across native code.

For post-processing, the native side sends a string, so I compare it with "false". Only that value forwards setPP to `ui`. The handler does nothing for "true" or any other value. The options side probably implements setPP in optionsManager, and I still need to check that it receives the message. A test should confirm that only "false" triggers setPP and that the completed event carries the score.